When the recurso de glosa wizard's query to the server fails, the user sees "Erro ao consultar os dados para criar o recurso de glosa." and then cannot query again. The Consultar button stays unusable, so the only way out is to close and reopen the wizard. A failed query also throws away data the wizard already had. After a server failure, the user should be able to press Consultar again and, if the server answers, see the authorizations list as normal. Any earlier successful result should not be lost to a failed attempt.

In the wizard form, CarregarControle assigns whatever ObterAutorizacoes returns directly to _recursoGlosaDto. It then decides whether to build the AutorizacoesGlosaControl based on that field. When the response has an error, ObterAutorizacoes shows the error box and returns null. Two things go wrong here. The field is overwritten with null, which discards a previously loaded DTO. Also, buttonConsultar is never enabled again on that path. It is probably disabled when the query starts, but I still need to confirm where that happens.

My fix is in two places. In ObterAutorizacoes, I enable buttonConsultar again right before returning null after the error message. In CarregarControle, I keep the result in a local variable and assign it to _recursoGlosaDto only when it is not null. I also base the "anything found" check on the local result rather than on the field. That way a failed request still counts as nothing found and still blocks Next, even though the old DTO is kept. When a result does arrive, the control is built from _recursoGlosaDto, which is that same result. I also update the comment so it says only successful queries replace the DTO. An empty but successful result still replaces it, which matches the existing comment about null and empty both blocking Next.

For the test, I add a counter in the fake server so that CarregarRecursoGlosa returns a 500 a set number of times before answering normally. I set it to one and open the wizard. Then I wait for the messages and assert that the first one is the error text. Next I click buttonConsultar and check two things: panelWizard holds exactly one AutorizacoesGlosaControl, and the last CarregarRecursoGlosa request still carries idConvenio=11.